The service account OIDC identity handlers (create, get, list, modify, delete) read service accounts through the generic data-storage user store, not through the core-level user store the rest of the core features use. Please move them onto the core store so user access goes through one abstraction. Behaviour must not change. A missing service account still gives not-found, and an identity that belongs to a different service account is still reported as not found.

Right now ModifyServiceAccountOidcIdentityCommandV1Handler takes an IUserStore. It loads the OIDC identity from the repository and the account with userStore.GetById, throwing EntityNotFoundException if either is missing. It then throws the same exception when oidcIdentity.ServiceAccountId differs from serviceAccount.Id. I want to inject the core IOctopusUserStore from Octopus.Core.Repositories instead, in the constructor and the field. The object it returns probably doesn't expose a plain Id that compares directly with a UserId, likely because the interfaces give more than one Id. So I'll read the id explicitly through IId<UserId>. That keeps the comparison strongly typed instead of falling back to some other Id member. It needs usings for Octopus.Data.Model and CalvaDor.MessageContracts.Features.Users.

The same swap belongs in the get-by-id, list, create and delete handlers. Get-by-id does the same ownership check, so it needs the same explicit cast. I still need to confirm that dependency injection resolves IOctopusUserStore for these handlers. Any handler tests that build them with a mocked IUserStore will need to mock the new store. A test should pin two cases: a mismatched ServiceAccountId still throws EntityNotFoundException, and a matching one goes on to the modify path. While I'm in these areas I'll also tidy a few unused or misplaced using directives in nearby handlers. That has no effect on behaviour.